Four Jokers do less than their descriptions promise. Loan Shark only makes you discard 4 Cards and gives nothing back. It should also put two Fleeting, Clinging 3s into your Hand. Ringer ignores being Raised; a Raised Ringer should also Disguise one of the risen Cards. Lounge Singer only grants Avalanche; it should also Manifest a Card one Rank above the chosen Card. Dinner Jacket Disguises the same middle Card it gives Avalanche to, and skips the Disguise entirely when there is no such Card. The player should pick which Card gets Disguised. Players notice when a Joker does less than its text says.

Each of these Jokers already runs through a ChooseCards callback or a short inline block. That makes the fixes local: the missing effect goes into the same callback that applies the existing one. I want the extra effects to happen after the player's choice resolves, not before the prompt. Otherwise, for example, Loan Shark's new 3s would show up in the discard pick.

For Loan Shark, after the chosen Cards are passed to EffectDiscard, I build two Threes with Card.FleetingCard. Each gets a random suit from Rng.Next() times 4, floored, and an id from S.NextId. Each one bumps FleetingMadeThisRound, since anything else that counts Fleeting creations this Round probably depends on that counter. Each is set Clinging with a MustCling rider, added to Hand, and marked exchangeable. Then I log once and call CheckHandSize, because two extra Cards can push the Hand over its limit. One thing needs a look: whether ChooseCards still fires the callback when the pick list is empty and Math.Min gives 0. If it does not, a Hand with only Anchored Cards gets no 3s.

For Ringer, the Raised bonus goes in the same loop as the chosen Card. I add the first risen Card that is plain and still in Hand, so a risen Card that has already left the Hand is never touched. When not Raised, an empty list is added and behaviour is unchanged. I need to check one case: the risen Card might also be the one the player dragged in, or its Rank might be excluded from the pool for other reasons. In either case Disguise could be applied to a Card the pool would have refused, and I should confirm Disguise tolerates that.

For Lounge Singer, each chosen Card gains Avalanche and then calls Manifest(1, ...). The predicate matches a Rank equal to EffectiveRank of the chosen Card's Rank plus one. A King has nothing above it, so the predicate matches nothing. I expect Manifest to do nothing in that case, but that is worth confirming rather than assuming.

Dinner Jacket is the real restructure. Today it takes the result of MiddleLacking, breaks if it is null, and Disguises that same Card. Now the Avalanche grant and the Disguise are independent. GainAvalanche is called directly on the MiddleLacking result, which can be null, so I must check that GainAvalanche copes with null. If it does not, I need a guard that does not also cancel the Disguise. The Disguise target comes from a ChooseCards over PlainCards. Inside the callback I compute the starting rank index from the chosen Card, not from the Avalanche target. Off the player's turn it auto-Disguises to that start; on the player's turn it asks with AskOptions as before. The early exit becomes a return, because it now sits inside a lambda.

Tests should pin down the following. Loan Shark ends with exactly two extra Threes in Hand, both Fleeting and Clinging with the MustCling rider, and FleetingMadeThisRound rises by 2. A Raised Ringer Disguises both the chosen Card and one risen plain Card still in Hand; an un-Raised Ringer Disguises only the chosen Card. Lounge Singer on a Seven Manifests an Eight, and on a King Manifests nothing and does not throw. Dinner Jacket still offers a Disguise when no middle Card lacks Avalanche, and it Disguises the chosen Card, not the Avalanche target.